Blackbox tasks check whether the Mechanicus has enough tactical points, or whether a playable can enter a grid node, through static helper classes. The entity is passed in as an argument. These checks should read as operations on the player or playable itself, so call sites are clearer and consistent across tasks.

Today the deployment-cost check calls SearchNodePlayerConstraints.HasTacticalPoint, passing DungeonManager.GetMechanicus() and pointsUsed + nbPoints. The destination check calls SearchNodeConstraints.CanGoOnGridNode(playable, destination). In both places the subject is just the first argument, so I want these as extension methods called directly on the Mechanicus and on the playable. Another task that compares against GetMinimumCognitionPointToSpawnTroop uses the same helper, so it gets the same rewrite. Other callers elsewhere probably do too, and I still need to search for them.

I'm leaving the behavior alone. The early return for freeDeployment, the null return when points are short, and the false return for a null destination or a blocked node all stay as they are. The only real work is making the helpers static extension methods in a namespace these tasks already import. If they stay reachable under their old names, any remaining static-style calls keep working. A test should confirm that deployment still returns null exactly when pointsUsed plus the cognition cost exceeds what the player has. It should also confirm that node eligibility gives the same results as before.